In the Shoot script, the field holding the parent's Animator is called `thisSR`. That reads like a SpriteRenderer reference, which is misleading because the class also has real SpriteRenderer fields for the health bar. The parameter of `shootBulletOM` is spelled `moddifIcation`. Both names slow down anyone reading the fire, kick and death-recovery logic. They should be renamed to say clearly what they hold. This is a readability cleanup only, and shooting, kicking and respawn behaviour must stay exactly the same.

Right now `Start` takes the Animator from `transform.parent` and stores it in `thisSR`. That field is read in several places. `Fire` checks the "dead" bool to bail out early. The update branch waits in the "deadkill" state and clears "dead" after `time` reaches 3 seconds, provided `hs.live >= 0`. `shootBullet` sets "kick". Right next to it, `healthbarSR` and `healthbarRedSR` are genuine SpriteRenderers, so the "SR" suffix suggests the wrong type. I'll rename the field to `playerAnimator`, because it is the player object's animator. I'll also correct `moddifIcation` to `modification`. The shared inline comment is probably worth keeping.

I'm choosing a plain rename over wrapping the animator calls in helper properties, such as an IsDead getter. Adding wrappers would change the structure, and the goal is a pure naming fix. The field is private and not serialized, so renaming it shouldn't break any inspector or scene data. Before relying on that, I still need to check whether anything else reaches this field through reflection or a string lookup. Renaming the parameter of the public `shootBulletOM` only matters to callers that use named arguments, and that's probably none, but I'll search to be sure. The same cleanup is happening in the skin settings loader, where `bul` and `bulletDesc` become `skin` and `skinDescs`.

There's nothing new here to unit test. A good regression check is a play-mode run with three steps. First, fire while alive and confirm the kick animation triggers at `currentspeed * modification`. Second, confirm `Fire` does nothing while "dead" is set. Third, confirm "dead" resets after three seconds in "deadkill".